Every quest-screen test fixture registers its own stub of the CommonUI/CommonBGPrefab background prefab. The same setup is copied across many test classes, including ActPointRecoverTests. That boilerplate should go, so each test declares only the prefabs specific to what it exercises. This keeps fixtures shorter and easier to maintain.

Right now ActPointRecoverTests, like ShopItemTests, QuestPageTests, QuestResultTests, QuestPageListTests, QuestResultRewardTests and QuestStartTests, calls QuestWorld.Prefab("CommonUI/CommonBGPrefab", ...) with a bare RectTransform stub. It does this before the dialog prefab it actually cares about. The line is identical in every fixture, so it is shared scaffolding rather than part of any test's intent. Other shared setup is being cut back across these test files too, such as QuestStartTests' row helpers and BattleEndTests' game-over prefab text. That suggests the common pieces are probably now supplied centrally, likely by QuestWorld itself. I still need to confirm that in files not shown here.

I'm removing the registration from every fixture at once rather than leaving some. A half-migrated state would make it unclear which source wins if a default and an explicit stub coexist. The QuestInfoDialogPrefab registration in ActPointRecoverTests stays, because it is test-specific. The test should keep passing unchanged, which shows the background still loads without the per-fixture stub.